The text dump of the visible UI gets slow as scenes grow, because working out a unique display name for each object re-counts names across the whole visible list again and again. It also marks only toggles and buttons as "(disabled)", so a non-interactable input field or other selectable control looks usable. Both should be fixed without changing the naming rules.

Right now the dump builds `shown`, every active-in-hierarchy object under the active roots. For each one it walks up the parents while the object's name is repeated and looks for the nearest ancestor whose name is unique. Each of those tests calls `shown.Count(...)`, which scans the whole list. That costs roughly objects × depth × objects. Name counts never change while the loop runs, so I can group `shown` by name once into a dictionary and look counts up from it. The rule stays the same: a repeated name gets the nearest uniquely named ancestor as a prefix. One thing needs checking. The old `Count` returned 0 for a name not in `shown`, but a dictionary lookup throws instead. An active object's ancestors are all active, so they should be in the list as long as `All` yields the root itself. I still need to confirm that `All` does.

The disabled marker only looked at `toggle ?? button`. It should ask for the object's `Selectable` directly, since `InputField` and any other selectable then report `interactable` too. A test should pin down that a non-interactable input field prints "(disabled)". It should also check that duplicated names, such as the "Text" labels under several buttons, still come out prefixed with the right unique ancestor.